Several test classes each define their own copies of the same small helpers: one checks whether a UI path is shown, another looks up a locale string. Some also wrap the text reader, and one names the shown-check differently. The wanted outcome is one shared definition that every test class uses. Then the tests read the same way, and a change to a helper only has to happen once.

This social/sign-in test class keeps a private static Shown that returns whether GameObject.Find(path) is non-null. It also keeps a private Locale that calls Localization.Instance.GetLocale. Battle, inventory, tutorial, mini-game and daily-bonus tests carry one or both of the same one-liners. The daily-bonus tests also forward Text to GameTests.Text, and the match-3 tests call the same check Active. GameTests already hosts the internal static Text helper, so that is the natural home for Shown and Locale as internal statics.

In this file I drop both local copies and add a using static for Game.Tests.GameTests, so the calls resolve unqualified. EventText can still call GameTests.Text explicitly, or it could go unqualified; either works. Elsewhere, each duplicate goes, and Active is renamed to Shown at its call sites. Behaviour stays identical, so the existing tests are the check: they should compile without ambiguity between a leftover local helper and the imported one, and pass unchanged.